The `Pool<T>` class in FarseerGames.FarseerPhysics is written in a stilted, noisy style. It has explicit `return;` statements in constructors, `System.Int32` instead of `int`, and throwaway temporaries before every push or return. Clean it up to idiomatic C# so it is easier to read and maintain, with no change in behaviour.

`Pool<T>` derives from `Stack<T>` with a `new()` constraint. The sized constructor creates `size` fresh instances and pushes each one. `Fetch` pops when `Count` is above zero and otherwise constructs a new `T`. Every path is padded. The constructors end in bare `return;` and the sized one loops with `Int32`, which is the only reason `using System;` is there. The locals `t` and `t2` exist only to be pushed or returned right away.

I simplify this in place rather than restructuring it. I keep `Stack<T>` as the base, because callers probably rely on `Push`, `Count` and the other inherited members. `Int32` becomes `int`, the unused `System` import goes, and the temporaries are inlined. Edge cases stay as they are. A size of zero or less still yields an empty pool, and `Fetch` on an empty pool still allocates. A small test should pin that `Fetch` returns pushed items in LIFO order and that a sized pool starts with exactly `size` items. The rest of the file, including the part after `Fetch`, still needs the same review.